The export layer dialog treats writer-factory formats differently from provider formats: each one carries the factory object attached to it. Factory formats should be plain formats identified by their name alone, the way provider formats are, so callers pick a factory by the chosen name.

Right now the ExportLayerDialog constructor walks the given IFeatureWriterFactory list. For each factory it builds an ExportFormat from LayerDataProviderFormat, Filter and BrowseType and also sets Tag to the factory itself. The constructor comment describes this too, saying the format carries the factory as its tag. That makes factory formats the only entries with an object attached, while the list box shows only names. I want to drop the Tag assignment and reword the comment to say each format is named as its factory. That is simpler than keeping a second way to identify factories next to the name that is already there.

The risk is any code that reads Tag from the chosen ExportFormat and casts it to IFeatureWriterFactory. I still need to look for such callers and switch them to matching the selected name against the factories' LayerDataProviderFormat. Name matching goes wrong if two factories share a name, or if a factory's name equals a provider format's name, so I should check for that. A test should confirm that each factory shows up in the dialog under its name, and that choosing that name resolves to the right factory.